The logging path and the barcode creation code still contain leftover timing instrumentation. Timestamps and stopwatches are taken, and spans are computed, but nothing ever reads the results. It is dead code that adds noise and confuses readers about whether timing is measured or reported. Remove it so that behaviour stays exactly the same.

In Log, the code takes start1 and end1 around the queueing of the work item. Inside the pool callback it also assigns shared start/end locals around building the message and around the LogMessageAsync call. The spans it computes are never used. Those start and end variables are captured by the lambda, so each callback writes to its own call's closure fields, which is pointless churn. The barcode methods in the other files also start a Stopwatch and stop it without reading it. The cause is plain leftover profiling.

I am deleting all of it rather than turning it into real measurement, because nothing consumes timings and reporting them is not asked for. While I'm there, I rename message1 to logMessage, since message is already the parameter name. Everything else stays as it is: the work item still reads version and client id when it runs, PopulateInstrumentationData still runs, and LogMessageAsync is still fire-and-forget. There is no behaviour to test. A build with no unused-variable warnings is the check, and after that the Stopwatch using directives are probably worth a look.